After an audiogram is saved, the cached audiogram action stays empty or points at the wrong action. This means later lookups that depend on the cache fail to find the action that was just written. The cache should reference the action that was actually created, so subsequent audiogram lookups work.

Right now, after `ModuleAPI.CreateAction(action, modificationDate)` is awaited, its result is thrown away. The code then sets `_AudiogramSession` to the current session and searches that session's `Actions` for an entry whose `Id` equals `ModuleAPI.CurrentSession(false).Id`. That is wrong in two ways. It compares action ids against a task id. It also calls `CurrentSession` again without awaiting it, so the `.Id` is probably read from the task object rather than from the session. In practice `FirstOrDefault` almost certainly returns null, or by coincidence some unrelated action, so `_AudiogramAction` is never the audiogram that was just saved.

The fix is to keep the id that `CreateAction` returns and match on that. I assume it returns the new action's id; that still needs a look. I don't want to guess, for example by taking the last action in the session, because ordering isn't guaranteed. If the returned id is absent from `Actions`, perhaps because the session object was loaded before the save landed, the cache would still be null. A test should save an audiogram and assert that `_AudiogramAction.Id` equals the created id.